Several public members and constants in the game code are misspelled. Examples are ChangeShootLeve, AddDiamont, FylGiftChecker, FYL_GIFT_TIME, FYL_GIFT_RATE and the various "Avaliable"/"Availiable" properties. Locals such as needExoCount have the same problem. The typos make the code harder to search and read, and they keep spreading as new callers copy them. The wanted outcome is that every one of these names is spelled correctly across the project, and that callers in other classes and panels are updated to match. Behaviour must stay exactly the same, including the fly gift rate and duration and the experience cap.

The game data class exposes public methods with misspelled names. ChangeShootLeve sets the shooter level and is called when the max plane level rises. AddDiamont adds diamonds. FylGiftChecker sets the reward rate: m_RateReward becomes Define.FYL_GIFT_RATE while the seconds since flyGiftTime are within Define.FYL_GIFT_TIME, and 1 after that. The experience method keeps its threshold in a local named needExoCount. All of this works correctly. The problem is only the spelling, which spreads to every caller and makes the code hard to grep for. One example is the timer controller's tick, which calls FylGiftChecker.

The fix is a pure rename. I want to rename the declarations and every reference in the same pass. Leaving an old-named forwarding wrapper for compatibility is a possible alternative, but this is application code, not a published API, so a wrapper would only keep the typo alive. The constants in Define are the same case: FYL_GIFT_TIME and FYL_GIFT_RATE become FLY_GIFT_TIME and FLY_GIFT_RATE with the values 45 and 5 unchanged, and the fly gift panel that formats the rate has to switch to the new constant. The doc comment on the checker names those constants, so it needs updating too.

Other files need the same kind of cleanup. The timer control manager has the FlyGiftAvaliable, FreeLevelUpAvaliable and m_FreeBuyPlaneAvailiable members, and its UpDateGrade handler is registered by name on EventID.UpdateGrade. The Define constants SINGLR_TABLE and OFFECT_POS need fixing. The tower price code uses dicimalToFraction and CheckBtnAvailiable, and CheckBtnAvailiable is an override, so the base declaration and every other override must be renamed together or the build will fail. SpawnMgr has m_MaxPoxY. I should search the whole project for each old identifier to catch callers I don't expect, including UI panels and string-based references. Serialized fields are a risk. These members look private or non-serialized, but any public field rename in a Unity class, or in saved data such as shooterLevel or currentExp, would break deserialization. I am not renaming those fields, and I should check that none of the renamed members are persisted by name.

I need to be careful that the experience logic stays intact. Experience is clamped to needExpCount, isAddExp is cleared, the unlock panel opens, and UpdateExp and UpdateExpGuide are still sent with the same comparison. The max-level check in the shooter path must also still call the renamed method in both places.

For verification, the project must compile with no references to the old names left. A quick test should confirm that FlyGiftChecker still gives a rate of 5 inside 45 seconds and 1 after, that ChangeShootLevel updates shooterLevel when the max level grows, and that experience still caps at the table's needExp.